In the debug app modes, including DEBUG_INTERNAL, the game logger is created and initialised to write under the Log folder in persistent data, but it is not set up to be active the way we need. We want game logging in these modes to actually run, so testers' sessions leave usable timestamped log files.

In both debug branches of the mode switch, the app creates an error logger, registers its ErrorCallback with Application.RegisterLogCallback, and then adds a second Logger component as gameLogger. That component is added with UnityUtils.AddComponent<Logger>(_CachedGameObject, false) and initialised with a path under Application.persistentDataPath + "/Log/" and a timestamped filename. The second argument is what governs how the game logger behaves. I still need to confirm in UnityUtils what it means; it probably decides whether the component starts enabled, or whether an existing component is reused. With false, the game logger is set up in a state where it probably does nothing useful, even though Init is called.

The narrowest fix is to pass true for gameLogger in both debug branches and leave the error logger's setup and its callback registration alone. I considered changing the default inside UnityUtils.AddComponent instead, but other callers may rely on false, so I keep the change local. RELEASE_INTERNAL and the other modes stay as they are. Logger itself may need to honour the flag, which still needs a look. A test should check that in a debug mode gameLogger ends up active and writes a file under the Log directory.